The bitrate enums in the audio and video namespaces carry a duplicate `k128` member that aliases `_128Kbs`. Two names for one value clutter the API and make usage inconsistent. There should be a single canonical name for 128 kbps, and the presets and tests should all use it.

Right now `EBitrate` in `ConversorMultimediaFfmpeg.Audio` and its counterpart in `ConversorMultimediaFfmpeg.Video` both end with `k128 = _128Kbs`. That is an alias with the same underlying value, so either name yields the same "128Kb" argument to ffmpeg. The aac, mp3 and wav presets and the video preset set their bitrate through `k128`, while every other member uses the `_NNKbs` style. I'm dropping the alias instead of keeping it around as obsolete, because the `_128Kbs` member already exists and matches the naming pattern. Since the values are identical, callers see no behavioral difference. The risk is compile-time only: any reference to `k128` breaks.

So every use has to move to `_128Kbs`. That means the three audio presets, the video preset's `bitRateAudio`, and the audio converter test. In the test, the expected string "-ab 128Kb" should stay unchanged, which confirms the rename leaves the ffmpeg arguments alone. Other projects may reference `k128`, so I still need to search the solution for remaining uses.